When speech recognition times out before anything is heard, the word that arrives late must not be lost. A call to at_speach.StartRecognition that runs out of time should return "え？". The late word should then be the result of the next call. Otherwise a slow speaker's word is dropped, or it shows up in the wrong place.

The existing test feeds the console input through a plain StringReader, so every line is ready at once and StartRecognition never reaches its timeout. That leaves the timeout path untested. I have to check in at_speach what happens to a read that is still in progress when the timeout expires. If the word is thrown away, or a second read starts beside the first one, the word can vanish or come back out of order. The likely fix is to keep a single pending read that outlives a timed-out call and hand its result to the next call. Cancelling the read is not a real option, because a console ReadLine cannot be interrupted cleanly.

In the test I'll add a reader whose ReadLine sleeps 2000 ms before returning each line. A call with timeout 1 (probably seconds) should then get "え？". The following call with 10 should get "ロボット". The call after that should still get "え？", since "さようなら" is not in the listed words. The existing check that recognition before init returns "未初期化" stays as it is.